When a data compare test case builds its source and target tables, both sides are renamed from a single shared column mapping. A source report and a target report can map their columns differently, so each side should be renamed from its own mapping. Otherwise the compared columns end up misnamed.

Right now, when the columns of a fetched report table are renamed, each column name is looked up in dc_model.ColumnMapping_Columns and replaced with Column_Name_Mod if a match exists. That one list is used whether report_type is the source or the target report. The mapping the user defines per side is therefore never taken into account separately. A target column that needs its own renaming either gets the source's rename or none at all. The model already appears to keep per-side lists, Source_ColumnMapping_Col and Target_ColumnMapping_Col.

I will pick the list from report_type: DataCompareModelType.SourceReport uses the source list, and any other type uses the target list. This matches how the table name below chooses SRC versus TRG. I keep the null-conditional handling and the fallback to the original name, so a missing list or a missing entry still leaves the column unchanged.

I still need to check whether ColumnMapping_Columns is read anywhere else and whether saving and loading fill both per-side lists. A test should rename a source table and a target table from different mappings. It should also confirm that unmapped columns, and columns on a side whose list is null, keep their names.